The agent iteration loops in DoStep and computeAgentNeighbors walk the linked list of agents through a cursor named `temp`. The name says nothing about its role and makes the loops harder to read. The loops should name the cursor for what it is, and their behaviour must stay exactly the same.

Both methods walk `agents_` the same way. They take `agents_.First`, loop while the cursor is non-null, read the `Agent` from its `Value`, and advance to `Next` before the body does any work. In DoStep that lets the early `continue` for agents whose `maxSpeed` equals `Fixed.Zero` skip the rest without stalling the loop. In computeAgentNeighbors the body filters on identity and on shared `layerMask` bits, with `rangeSq` passed by ref. The variable holding the `LinkedListNode<Agent>` is called `temp`, which hides that it is the iteration cursor. I am renaming it to `node` in both places, so the two loops read the same.

I am keeping the manual node walk rather than switching to foreach. I don't want to change how the list is walked or when the cursor advances relative to the `continue`. This is a pure local rename, so nothing outside these methods needs touching. No test should change behaviour. Existing simulation tests should still pass, because stepping and neighbour results are unchanged.